In the supplier catalogue import, the EUR branch sets the conversion factor through an explicit (decimal) cast on the literal 1. The cast adds nothing, because the integer converts implicitly. It should go, so the code reads cleanly and matches the cleanup of redundant casts across the WaWi codebase.

In both places where DN.Währung is switched on, the "EUR" case assigns tbUmrechnungsfaktor.Value = (decimal)1, then selects currency ID 8 and checks cbPreisUmrechnen. The Value property is decimal, as the other control values being assigned decimals around the codebase suggest. An int literal converts to decimal implicitly and exactly, so the cast is noise and only clutters the code. I am dropping the cast and leaving the plain 1, rather than writing 1M. The result is identical, and the plain literal matches how the other redundant casts are being removed elsewhere, such as the Stückliste add-on fields and the Geschäftspartner rabatt values.

Behaviour does not change. The factor is still exactly 1, and the currency selection and conversion checkbox stay as they are. Both switch blocks need the same edit. Only the EUR branch is touched. No new test is needed beyond confirming that importing a EUR catalogue still yields a factor of 1 and currency ID 8.